Starting a server on a port that is already in use does not fail cleanly. The constructor is guarded, but the call that actually binds the port runs outside that guard, so the error escapes instead of being handled. Registering with the lobby also records the server name before the request is even sent, so a failed registration still looks registered. Lobby requests also never release their HTTP responses, so connections can pile up. Port conflicts should be handled like other start errors, only a successful registration should count, and every lobby request should free its response.

Right now the server creates a `TcpListener` for the port inside a try/catch, then calls `tcpListener.Start()` after the catch. Constructing the listener does not bind anything; `Start` is where a port already in use throws. So the guard covers a call that will not fail for that reason, and the call that does fail is unguarded. I am moving `Start()` into the try so a port conflict reaches the existing catch. The accept task is still created and started after the try, as it is now. I need to check that the catch really stops that path, by returning or rethrowing, so the accept task never runs on a listener that failed to start.

In the lobby registration, `lobbyServerName = serverName` is set before the web request. The comment there says this is on purpose, so the name is set even if the request throws. That is the wrong way round. If `GetResponse` throws, the server is not registered, yet the name suggests it is. Probably the unregister and keep-alive paths look at this field, so they would then call the lobby for a server it never accepted. I am setting the name only after the response has been read, and rewriting the comment to match. This is a fix, not a gap to keep.

Each lobby call (register, unregister, the periodic check, the server list) casts `GetResponse` to `HttpWebResponse` and never disposes it. That can hold connections open until the finalizer runs. I am using `using` declarations so each response is disposed at the end of its enclosing scope, which leaves the reading code unchanged. The `StreamReader` goes away with the response stream. A similar request elsewhere in the project needs the same treatment. Tests should check that binding a taken port goes through the failure path and starts no accept task, that a throwing registration leaves `lobbyServerName` unset, and that a successful one sets it.